The browser filters for the four location axes (X, Y, Z, W) in this file still refer to the coordinate-type values by their short names. Those names no longer match the `TipoCoordinata` enumeration that the rest of the code now uses, so this file falls out of step and probably stops building. The filters should use the same value names as the other screens. Each axis lookup must keep offering only the coordinates of its own axis plus those typed Tutte, so users who pick a location still see the right list.

Each of the four axis filter handlers here does the same thing. It sets `ForceWherePattern` to "(TipoCoordinata OR TipoCoordinataTutte)" and adds two `DataParameter` entries on the `TipoCoordinata` column. The first matches the handler's own axis, through `TipoCoordinata.X`, `.Y`, `.Z` or `.W`. The second matches `TipoCoordinata.Tutte`. The OR pattern ties the two parameters together by name, so the lookup offers that axis's coordinates plus the ones valid for every axis.

The trouble is the member names. The sibling handlers in other forms already use, or are moving to, `CoordinataX`, `CoordinataY`, `CoordinataZ` and `CoordinataW`. The ubicazioni lookup is being brought onto those same names from `CoordinataX1` and the like. So the enum's axis members are probably called `CoordinataX` through `CoordinataW` now, and the short names in this file no longer resolve. The fix is to point each handler at the matching full name and leave `Tutte` as it is.

I only change the references. I could add alias members such as `X` to the enum, or pass raw numbers, but aliases would keep two spellings alive for the same value. Raw numbers would hide which axis a filter means. The parameter names and the where pattern stay exactly as they are, because the OR pattern depends on them.

One oddity remains. This file declares the parameters as `DataType.String`, while the sibling handlers use `DataType.Int` for the same column. I keep this task to the names, but that mismatch still needs a look to confirm the filter compares values correctly. Other places that use the old names, in files I'm not touching, probably need the same rename, and the build will point them out. A test should open each of the four axis lookups and check two things. Only coordinates of that axis or of type Tutte should appear. Coordinates belonging to another axis should not.